The scripted game runs used by the tests cannot be trusted to measure time away. A "sleep N" step should stand for N seconds of real time with the game idle and waiting, but it can begin while the game is still working through earlier commands. That makes time-away checks unreliable, such as a test where the last AP point is earned while the player is away.

Today the runner writes each script line to the game's standard input and, for "sleep N", simply blocks the test thread for N seconds. Writing to stdin returns as soon as the text is buffered, so nothing ties the sleep to the game having consumed the commands before it. If a preceding step is slow, such as a long "wait 1794", the game may still be busy when the sleep starts, and part of the "away" time is spent before "focus off" has even been handled. The AP-refill-while-away case needs the timer at 00:02 when the game is left for 4 s, so the timing has to be exact.

The game echoes each command it takes as a line starting with "> ", so I switch stdout from ReadToEndAsync to OutputDataReceived, count those echoes under a lock, and count every non-blank, non-"#" line I send. Before a sleep I poll until the echoes catch up, and I stop waiting if the process has exited so a crash cannot hang the run. After the timed WaitForExit I call WaitForExit() with no argument so the async output handlers have flushed. The extended test should pin the 00:02 reading and that the final Top screen shows AP 10 with no ApTimer. That probably also needs IsCalculateAp cleared when AP fills.